When a registration card is read from the document-management system, the access classification comes back only as a bare name string. The classifier's note is lost. File signatures carry only their ISN and content, so the kind of signature and the date it was made are not available to callers. The signature-saving call also reports the opposite of what callers care about. Callers should get the classification with its name and note, and each signature with its kind and date. The save result should say plainly whether the signature file was actually written.

Right now `EdRcOut.Security` is a plain string filled from `grifName`. `EdEds` is built from only an ISN and the content string, even though the storage layer's `RcFileSignature` already exposes `SignKindName`. It is also gaining a `SignDate`, which the GraphQL query now requests and which defaults to `DateTime.MinValue` when it is missing. So the file-level constructor (`EdFile`, built from `info`) throws away data it already has. `SaveToFile(path, out bool isExpired)` sets the flag to true when the content is empty, which is an inverted and awkward way to say "nothing written".

I'll turn `Security` into a small sealed `EdSecurity` type with `Name` and `Note`, so the GraphQL loader can fill both from `securityCl`. It stays null when `securityCl` isn't an object, as it is today. For signatures I'll add an `EdSignKind` wrapper around the kind name and a `SignDate` property. Both are passed through the internal `EdEds` constructor from `sign.SignKindName` and `sign.SignDate`. A separate kind type rather than a raw string matches how the other classifier-backed values here are modelled, and leaves room for more fields later. `EdSignKind` can receive a null name, because the storage code reads `classifName` through a null-conditional.

For saving, I'm replacing the `out` flag with `ref bool uploaded`. It is set to true only when the file is written, and it is left untouched otherwise. With `ref`, one flag can be shared across several saves to record whether any of them uploaded. The parameterless-flag overload keeps working through a local. This is a breaking change to callers. The known call site that used `out bool isExpired` has to switch to initialising its variable and passing it by `ref`. Its variable name now means the opposite, so its later logic probably needs a look. Any other readers of `Security` as a string must move to `Security.Name`.

Tests should check these things. `uploaded` stays false and no file appears for empty content. It becomes true and the file holds the content otherwise. An initially true flag is not reset by an empty save. `EdEds` exposes the kind name and date it was given. `Security` carries both name and note when present and is null when the classifier is absent.